The chart code that draws the low and high limit lines still carries explicit casts that add nothing and clutter the code. They should go as part of a general tidy-up, with the lines drawing exactly where they do now.

When the chart builds the dashed horizontal limit annotations, it assigns lineLH.Y and lineHH.Y from _Report.LH and _Report.HH, each wrapped in a (double) cast. Y on the annotation is a double, and _Report.LH and _Report.HH probably already convert to it implicitly, so the casts look redundant. The nearby comment matters here: LH is plotted as given, not through GetTemperature, so on TempU08 the line position skips the unit conversion while its text does not. I keep that behaviour and that comment as they are and only drop the cast.

If a field's type turns out not to convert implicitly, the build will report it. That would be a reason to keep the cast, not to add a conversion. A chart check should confirm that both dashed lines, blue for LH and red for HH on the "RH" axis when that key is set, sit at the same values as before.